The report screens are being regrouped under their own reports namespace, and the shared string table and localised-text lookup that this selection dialog relies on now live there. The dialog still asks for them at their old root-level location, so it no longer builds. The dialog needs to compile again and behave exactly as before. That means the same SQL, the same parameter names, the same column headers and row-count heading, the same column-name check before the owner form's button text is changed, and the same error-message prefixes.

Today SelectionDialog2 gets almost every literal it uses from Global.Resources2.StringTable.GetString2 with a numeric id. That covers the strModuleName field, the grid query in the fill routine, and the existence SQL in SaveSelection. It also covers every parameter name passed to AddWithValue on both the update and insert paths, the value compared with rptSelectedColumnName in the OK handler, and the suffix added to strModuleName in each HandleError call. The two visible column headers and the gbMain secondary heading go through Global.Localizer.GetText, with the string-table entry as the fallback text.

The string table now lives at Global.Reports.ResourceStrings.StringTable, and the localised lookup now lives at Global.Reports.MessageCatalog. Because every reference here is Global-qualified, none of them can fall back to a nearer namespace, so every one has to be rewritten. The same rewrite is happening in DetailReportForm, DateReportForm3 and ShiftDataSet, so this file is one part of a wider sweep. Probably the old root-level paths are gone entirely rather than kept as aliases.

I keep the fully qualified Global.Reports form rather than adding an Imports line or a short alias. The file already writes these calls with the Global prefix, and the sibling files use the same form. Keeping the prefix means no local member or enclosing namespace called StringTable can capture the name. It also keeps the edit a plain path substitution that is easy to review. Adding a small helper in the class would shorten the lines, but it would add indirection the other files don't have. I leave every id and every fallback argument exactly as it is, so the lookups stay the same.

The places where a wrong entry would hurt most are easy to miss. The parameter names given to AddWithValue must match the placeholders in the SQL text, and both come from the table. If the new table differs at any of those ids, the save fails, and the error only surfaces through HandleError while SaveSelection returns False. The OK handler compares against one entry to decide whether ChangeButtonText(False) runs on the owner form, so a mismatch there changes behaviour without any error. strModuleName is a field initializer, so a failure there throws during construction rather than inside any of the Try blocks. The GetText fallbacks must still resolve, or a missing catalog entry would show an empty header.

Other things need attention beyond this file. The sibling report forms also need MDIMain.Icon replaced by My.Forms.MainForm.Icon, and need the ReportController set_ calls turned into property assignments; that work belongs to those files. This dialog also calls Global.Hosting.MyServices.Forms.GetOwnerForm, which I leave alone, but I still need to check that it resolves. I also want a project-wide search for any remaining Global.Resources2 or Global.Localizer references.

A test should first pin down that the project builds. It should then check that each id this dialog uses returns the same text from the new table as it did from the old one, especially the SQL and parameter-name entries. In use, opening the dialog should show the id column hidden and the two visible headers, with the heading showing the row count. Saving should update existing rows and insert new ones without reaching HandleError, and a forced error should still be prefixed with the module name.